The native-pointer wrappers name their cleanup helpers inconsistently. NativeDebugLevelPtr and several observer handles use ReleaseAll/ReleaseNative, while PlaneTreeItemHandle uses DestroyManaged/FinalizeNative. Give all of them one naming scheme so the disposal code reads the same everywhere, with behaviour unchanged.

In NativeDebugLevelPtr, Dispose(bool) calls ReleaseAll when disposing and ReleaseNative otherwise. ReleaseAll calls Module1.ReleaseBlock(ref pPtr, reset), and ReleaseNative only forwards to ReleaseAll. Other wrappers use the same pair: DebugLevelObserverHandle, CoordinateValuesObserverHandle, NativeCoordinateDisplayPtr and CoordinateDisplayObserverHandle. PlaneTreeItemHandle has the same structure under DestroyManaged/FinalizeNative. The work is purely a naming mismatch, so I am settling on DestroyPointer for the explicit-dispose helper and FinalizePointer for the finalizer-path helper. Both describe what they act on, the pointer, rather than claiming a managed/native split.

I am renaming both private helpers and their call sites in every wrapper together, so no class keeps the old names. Both helpers are private, so no external callers should need changes. Both branches still end in the same ReleaseBlock call. The comments claiming the finalizer frees only native memory do not match that and probably need a separate look. A test only needs to confirm that Dispose and finalization still release pPtr exactly as before.